Some settings-dialog tests fail or mislead for reasons unrelated to the behaviour they are named after. One pins the page list to unreadable placeholder titles, and another checks an unrelated default flag. The suite should check only real, readable behaviour, so a failure points to an actual regression.

Today ListsEveryPageByItsHiddenTitle opens a SettingsDialog, reads the private pageList through reflection and compares its items to nine literal marker strings. Its own comment says the titles come from hidden strings, so the test pins opaque placeholders rather than anything a user reads. Any change in how those titles resolve breaks it while the dialog still works. I could update the expected strings or resolve the real titles, but either way the test stays tied to the same opaque lookup. I'll delete it. The test that saves auto-input settings also asserts that DisableClipboardViewer is false, which is a default the test never touches, so I'll drop that line.

The remaining assertions still cover EnableAutoInput and EnableCommentAfteDoubleSlash being saved. The same clean-up applies in the tool-window test file, which drops cases built on hidden-string regexes or incidental default flags. The other removals, such as language detection and the document map, need their own look.